The install window's code uses misleading names. Its form-closed handler is called DialogCachedir_FormClosed, though it has nothing to do with a cache-directory dialog. In both the register and unregister button handlers, the local machArc holds the current process's architecture, not the machine's. The comment next to it explicitly separates the OS from the process, so the name invites misreading. The names should describe what they actually hold, with no change in behaviour.

The form subscribes FormClosed to a method named DialogCachedir_FormClosed, whose body is empty. The name looks carried over from another dialog, and it probably should be named after this window instead, something like WindowInstall_FormClosed. Both kButton2_Click and kButton1_Click read InstallApis.ProcessArchitecture into a local called machArc and compare it with InstallApis.Architecture.arm64 to pick the ARM64/Release folder under the Dokan driver path. The comment above the check in kButton2_Click says a 64-bit OS gets x64 files even when the process is 32-bit. That is exactly where a reader holding a variable named "machine architecture" would go wrong. I'll rename it processArc in both handlers so it matches the property it comes from.

I'm deliberately not switching the source to a machine-level architecture value. That would change which driver folder gets chosen, and this is meant to be a pure rename. Whether the ARM64 check ought to look at the process or the OS deserves its own look. The rename only has to be consistent: the subscription and the method declaration must change together, and every use of the local in each handler must be updated, or the build breaks. Any designer or other file that references the old handler name still needs checking. There is nothing new to test beyond confirming that the project compiles, that FormClosed is still wired to the handler, and that both buttons resolve the same Dokan source paths as before.